The tool-length display control reads poorly: its dispose override uses an unclear parameter name, and both width branches carry a cast that appears to do nothing. I want it tidied to match the other ECS900 controls being cleaned up, with no change in behaviour.

Today the layout method checks RilevamentoTipoUtensileAttuale(). When it is nonzero, column 1 gets LarghezzaColonna1. Otherwise that column collapses to 0f. Either way base.Width is set to (int)this.LarghezzaControllo. The cast only adds noise if LarghezzaControllo is already an int, which is probably the case. I still need to check its declaration: if it is a float or double, dropping the cast would not compile, so the cast must stay. The Dispose override takes a bool named A_0, which says nothing. Renaming it to disposing follows the usual dispose pattern, and the name is local to the method, so callers are unaffected.

The sibling controls get the same treatment: the same parameter rename, inlined temporaries and redundant designer casts removed. Keeping the work to renames and cast removal avoids touching logic. Tests should confirm that base.Width still equals LarghezzaControllo in both branches, that column 1 still collapses to zero for a zero-type tool, and that Dispose(true) still runs the managed cleanup.